The enum alias comments in Zennenex.Infrastructure.Enums credit the alias names to "062", an opaque label readers cannot place. The comments should name the project that actually uses those names, Zennenex.POS, so anyone maintaining the aliases knows which code to check them against.

In this file, the comments above the device aliases (Web = Pc, Mobile = Waiter) and the session-end aliases (Manual = Logout, Automatic = Killed) say the names come from "062's DeviceService" and "062's session service". The aliases themselves are fine. The only problem is that "062" means nothing to a reader, so nobody can tell which code to compare the aliases with if one of those services renames something. The discount-alias comment in the sibling enum file uses the same label and needs the same fix. Other files probably do too, so I'll search the project for "062".

I'll change only the attribution in each comment to Zennenex.POS. The rest of each explanation, and every enum member and value, stays as it is, so nothing can change at runtime. Because the change touches only comments, no behavioural test applies. A build that succeeds and a search that finds no remaining "062" references are enough to confirm it.